The active-skill cooldown setup picks each skill by a bare number (0 to 3), and the meaning of each number lives only in a comment. This is easy to get wrong and hard to keep in line with the rest of the game's skill handling. Skills should be referred to by name, using one shared definition, with every cooldown value staying the same.

Right now Init_activeSkill switches on nowAppliedActiveSkill using the literals 0, 1, 2 and 3. A comment maps these to BLINK, SPEEDUP, FEAST and TIMEPAUSE, and each case sets cooldown_ori. BLINK uses 10.5 minus half the level. SPEEDUP gets 20, FEAST 15 and TIMEPAUSE 30. I want the cases to use a named skill type that PreferenceManager owns, since that is probably where the selected skill is stored. A local set of constants here would just be a second copy that can drift. The switch value stays an int, so each case label is a constant int cast of the enum member, and the mapping comment can go. The enum members have to keep the order 0 to 3, or stored selections would resolve to the wrong skill. I'll check the other places that compare against these numbers and switch them over as well.

While I'm here I'll drop the explicit float cast in the BLINK formula. An int times 0.5f already promotes to float, so the result doesn't change. I'll also fix the "strcutre" typo in the comment. A test should pin down the cooldowns: BLINK at level 1 gives 10 and at level 5 gives 8. SPEEDUP, FEAST and TIMEPAUSE give 20, 15 and 30.